When a pump start fails during a wash or a liquid addition, the route code never sends the stop command. The pump can be left in an unknown state after an error. A stop should always be sent after the timed run, whether or not the start succeeded, and the step's failure should still be reported.

Today each dosing routine starts the pump through DataCentre.GetStorageContent.Factory(OpName), sleeps for the volume-derived time, and then evaluates res && Factory(OpName).Stop(null). Because && short-circuits, a false start result means Stop is never called. That is the wrong way round for hardware. A failed start may still have partly energised the output, and skipping the stop leaves it that way. I want the stop to run unconditionally while the combined result still reports failure. Putting the Stop call first, as Stop(null) && res, does both in one expression. I prefer that to splitting it into a separate variable or using non-short-circuit &, because it keeps each call site a one-line edit.

The same pattern sits in the sibling route controllers and in the water-valve/Timer sequence, so those change too. There, the comment needs to say that later starts are still skipped after a failure but stops are always sent. A test should mock a failing Start and assert that Stop is still invoked and that the method returns false.